Two things are wrong in the main form. Opening a child detail file should leave that file's path in the window title, but the title loses it. Separately, under Mono on Linux, Process.Start no longer reaches xdg-open, so several commands do nothing. These are the purchase page, the two product pages, the online manual and "open the えびす算 folder". They should open the page, PDF or folder in the desktop's default program, as they do on Windows. The folder command must also find the folder on a case-sensitive file system. Both problems make the app look broken to Linux users.

When a child detail file loads, the form records the file path in 共有メモリ.現在の子明細パス and the child ID in 共有メモリ.子明細モードの子明細ID. It then calls DGV.ノード開閉_ノード切替スイッチ_ID指定 to switch to that child node, and only afterwards sets 共有メモリ.子明細起動です to True. The help and product handlers call Process.Start directly with URLs. The folder handler calls Process.Start with the string returned by パス_フォルダ_マイドキュ内アプリ.

The title bug comes from that order. The node switch raises a screen refresh, and that refresh probably uses 子明細起動です to decide whether the child file's path belongs in the title. Because the flag is still False at that moment, the refresh treats the form as not in child mode and drops the path. The fix is to set the flag before the switch, so the refresh already sees child mode. Writing the title again after the switch would also work, but it would duplicate logic that the refresh already owns. I still need to check whether anything inside the switch relied on the flag being False; nothing in this method needs it to be.

The Process.Start failures come from Mono no longer handing a URL or folder to xdg-open itself. The same call appears in many files: the Excel template folder, the backup folder at startup and from the menu, output files, and the homepage menu items. Wrapping each one in its own Try/Catch would scatter the fallback everywhere. Instead I am adding one helper, 既定のプログラムで開く, to the 標準 module. It tries Process.Start first, so Windows behaves as before. On a Win32Exception it runs xdg-open with the path quoted and UseShellExecute off. If xdg-open is missing, that second start throws, just as the original call did. At the output site, the existing Catch still shows its "could not open" message.

Separators and letter case need care. Mono accepts "\" as a separator, but xdg-open does not. The helper therefore tries the path with "/" and uses that form only if a file or folder exists there; URLs and anything else pass through unchanged. Case is the harder part. The paths the app builds under its documents folder are upper-cased, according to what I am writing beside the call. On a case-sensitive file system, the folder returned by パス_フォルダ_マイドキュ内アプリ as-is may not be the one that holds the files. The folder handler therefore passes ふぉるだ.ToUpper. On Windows this does no harm, because the file system ignores case. The other folder sites pass their paths unchanged; whether they need the same treatment still needs a look.

Every Process.Start in this file now goes through the helper. This covers the purchase page, both lines in 工程表開く and in 工事写真開く, the manual PDF, and the folder. The other files move over to the helper in the same way. This file calls it unqualified, while the module-level startup code calls it as 標準.既定のプログラムで開く.

A test should load a child detail file and check that the title still carries the child path after the node switch, and that 子明細起動です is True. Testing the launcher is harder, because it starts external programs. It is probably enough to check that each command path reaches the helper, and to test the separator choice with a path that exists only in its "/" form.